The test classes in Hotfix.Tests carry numbered names like MendsH12Tests that say nothing about what they check. Rename each to describe what it covers, so a failing test in the runner's output points to the feature concerned.

This class tests a lucky wheel next to a little shop (activities 990121 and 990122), another player's profile opened from user 990125, and the player's own record over its 2000–2099 period. Its name, MendsH12Tests, is only a sequence number. I name it LuckDrawProfileRecordTests after those three subjects, taking them from the class comment. I change only the class declaration and the constructor, which must match. The fixture data, the constants Shop, Wheel, Other, LuckDraw and LogTime, and the test bodies stay the same, so behaviour does not change.

The sibling classes get the same treatment. MendsH11, H13, H1, H10, H5, H14, H15, H16, H2 (plus its relogin class) and H8 each receive a descriptive name. Nothing should refer to these classes by their old names, but I still need to search for any filter, trait or script that does. No new test is needed. The suite should simply build and run as before under the new names.